The dashboard view model's command handlers all take a parameter named just "b", and one handler also holds a local delegate named "x". Because of these names, a reader cannot tell that the argument is the command parameter, or that the delegate is the action queued on the dispatcher. Several handlers pass that argument through to screen changes, so the unclear name hides real data flow. Please give these parameters and locals meaningful names throughout the main window view model. No behaviour may change. The goal is code that is easier to review and maintain.

Right now every command callback in the main window view model declares its argument as "b". That covers BuyNowClicked, RefreshPendingState, SaveSettings, RecommendedClick, WebSiteClicked, FaqsClicked and ApplyStartupState, plus the lambda in SettingsCommand. Most of these handlers ignore the value. SectionClicked and OnCleanupCommand are different: they forward it into ChangeScreen as the payload for the ScanResult, Cleaning, ActivateNow and Overview pages. The single letter hides that forwarding. ShowSettingsDispatched stores its argument in SettingsCloseContext.State, and that flow is hard to follow when it reads "context.State = b".

The fix is purely a rename. Most of these methods are RelayCommand targets that take an object, so I'll call that argument "parameter", the usual WPF name for a command parameter. SetBottomStatus is the odd one out, because its argument is a typed PopupContent. There I'll use "content", since "parameter" would be vaguer than the type allows. In ShowSettingsDispatched, the local "x" becomes "closeAction", because it wraps context.Run, which is queued on the dispatcher. I could have picked a more specific name per method, such as "category" or "payload". I'm not doing that, because the same value means different things to different callers. A single name keeps the handlers uniform and stays honest about what a command hands over.

Edge cases are few, but I want to check them. In SectionClicked and OnCleanupCommand, every ChangeScreen call has to receive the renamed argument. Leaving one "b" behind would not compile, so that slip would be caught. SettingsCommand's lambda ignores its argument, and renaming it changes nothing. SetBottomStatus's doc comment already says the argument is ignored, so the new name carries no new meaning. The "closeAction == null" guard in ShowSettingsDispatched is always true at that point. I'm keeping it as is, because this work is strictly a rename.

The same handlers are split across both parts of the view model, so both parts need the same treatment. The names are private, or internal in the case of SetBottomStatus. Positional callers don't depend on parameter names, so no call sites should change. I still need to look for any caller that passes arguments by name, which would break if it exists. XAML bindings only reach the ICommand properties, which keep their names.

No new test is needed, since behaviour is identical. The existing behaviour still needs to be pinned down, though. Invoking the cleanup commands with a parameter should land on the expected page with that same parameter. Executing SettingsCommand should still queue the settings action on the dispatcher, and the project should build cleanly.